When the ball touches a generic bouncer, gameplay code gets no notice of it. Reactive bouncers and geysers each raise a trigger signal when the ball enters them, but plain bouncers raise nothing. Bouncers need the same trigger notification so they can react to contact, for example by pulsing, the way the other interactive elements already do.

In the ball's trigger-enter handling, the component does a GetComponent for each interactive type on the other collider, such as the reactive bouncer. When the component is found and has non-null data, it dispatches that type's signal. Many signals are already set up in the constructor and exposed as properties, including ReactiveBouncerTriggerSignal and GeyserTriggerSignal. Nothing looks for BouncerBehaviour, so touching a generic bouncer reaches no listener. Now that gameplay engines are gaining a bouncersEngine, and the bouncer view gains a pulse animation and a radius query, something has to tell that engine the ball hit a bouncer.

I'll follow the existing pattern instead of routing this through the reactive bouncer signal, since the payload type is different. I'll add a Signal<BouncerData> to the ball view interface and to this class, create it in the constructor, and add one more GetComponent<BouncerBehaviour> check right after the reactive-bouncer check, with the same null guard on data. It isn't clear whether one object can carry both behaviours, which would fire both signals; that needs a look. A test should check that entering a bouncer dispatches exactly once with its data, and that a BouncerBehaviour with null data dispatches nothing.